The Test Parameter page under order entry identifies itself with the generic Diagnostic screen id. Its page title therefore resolves to the Diagnostic section, not to Test Parameter. Its "Update" and "Export" audit entries are also recorded against that shared id, so they cannot be told apart from activity on other Diagnostic screens. The page needs its own distinct screen identity, so that both the title it shows and the audit trail it writes point specifically to the Test Parameter screen.

Right now this page passes ClinicalInformationScreenId.Diagnostic in three places. One is SetScreenTitle in the constructor path, right after the connection string is obtained. The other two are the AuditHelper.CreateAuditActivityLog calls: "Update", written when the session has a non-empty SessionId, and "Export", written when UserProfile is not null. Because every Diagnostic page shares that single value, the title lookup and the audit ScreenId can't name this particular screen. The Examination report pages have the same problem, and they are being moved to per-screen members such as Examination.TestListReport and Examination.AudiometryReport. So this page should follow the same pattern with a TestParameter member nested under Diagnostic.

The fix is to replace the identifier at all three call sites and keep the guards, the activity type strings and the remaining arguments exactly as they are. SetScreenTitle is called here without an int cast while the audit calls cast with (int). The new member has to work in both forms, so its type needs checking: it should probably be an int constant or an enum value with the right conversions. I'd rather use a nested per-screen id than pass a string title override. That keeps the title lookup and the audit ScreenId in sync from one source.

I also need to confirm that the underlying value for Diagnostic.TestParameter actually exists in the screen table SetScreenTitle reads. If it doesn't, the title lookup may return nothing. Other pages still using the bare Diagnostic id probably need a look too. A test should pin down that the title resolves to Test Parameter, and that the Update and Export audit rows carry the new screen id, not the generic Diagnostic value.